FlagBit and IsBitOn build their SQL by concatenating the bit index straight into the format text, so the SQL ends up with an inlined number. The bit index should be passed as a format argument, the same way the flag expression already is, so both helpers follow the library's format-and-arguments convention.

Today both FlagBit and IsBitOn take a SqlExpression flag and an int bit. The flag goes in through the {0} placeholder, but the bit is concatenated into the format string before SqlLiteralExpression or SqlCondition ever sees it. That gives a format that changes with every bit value, and it skips whatever handling those constructors apply to their arguments. The sibling helpers, such as AreEquals with {0} = {1}, pass every operand through the argument list. The fix keeps the format text constant, uses {1} for the shift amount, and passes bit as a second argument.

The catch is that bit becomes a boxed int in the params array instead of a SqlExpression. I need to check how SqlLiteralExpression and SqlCondition render a plain integer argument. They might emit it inline, or they might turn it into a bound parameter. Either way, the output has to stay valid as a shift operand. A test should pin the rendered SQL (and any parameters) for FlagBit and IsBitOn with a few bit values, including 0.